The game-log message processor no longer builds against the regenerated game-server protocol definitions. The item-change log enum no longer uses the old income and cost member names, and two `using` directives point at namespaces it doesn't need. It should compile again and keep logging both item gains and item losses.

Today `GGameLogMsgProcess` casts the incoming message to `NSMItemChangeLog` and branches on `msg.msg.type`. One branch takes `Sm_ItemChangeLog.ChangeType.change_type_income` and records each gained item. The other takes `change_type_cost` and does the same for spent items. Those enum members are gone from the regenerated protos, which probably name them `ADD` and `REDUCE` now, so the comparisons no longer compile. I'm mapping income to `ADD` and cost to `REDUCE` one-for-one and leaving the loop bodies untouched. Nothing in the logging logic needs to move. Something else is changing at the same time: other call sites are moving from `Proto.*` ids to `GMessageDefine.MsgType*` ids, for example in `QHUI_CityMain`.

I'm also dropping the `galvebex.lib.gTcpClient` and `galvebex.lib.logger` usings. That is only correct if nothing in this file still needs them. The base type `GTCPMsgProcess` and whatever logging call is in the loops still need a check after removal. A useful test feeds one message of each type and confirms that both the ADD branch and the REDUCE branch log their items, with neither branch swapped for the other.